The repository class for PUB_KNTPERSONEL has two problems. Date fields (_TARIH, _BAS_TARIH, _BIT_TARIH, _FIRSTDATE, _EDITDATE) are meant to go into insert and update queries as day.month.year, but they arrive in whatever default text form the current culture gives, often with a time part. That makes stored values inconsistent and can break parsing on the database side. The select methods also leave their data readers open after use, so resources are held longer than needed. Dates should come out in the intended d.M.yyyy form, and readers should always be released.

Each insert and update path builds a parameter list of strings for helper.QueryCommand. For every date property it checks for null and then calls string.Format("{0:d.M.yyyy}", value.ToString()). The ToString() runs first, so Format gets a string, not a date. A string does not implement IFormattable, so the "d.M.yyyy" specifier is silently ignored. The parameter ends up as the date's default culture-dependent text, probably including a time of day. The custom format was never actually applied, which explains why the date values look wrong.

The fix is to pass the date value itself to string.Format. If these properties are DateTime? as the null checks suggest, the boxed DateTime is IFormattable and the specifier takes effect. The null guard already stops a null from reaching Format, and the ternary still yields null in that case, so absent dates keep being sent as before. The dots in "d.M.yyyy" are literal characters, not culture date separators, so the output shape does not depend on culture. This pattern appears in three methods: two inserts and one update. Each has five date fields, and all fifteen call sites need the same edit. I should not fix only the ones I notice first.

I could format with value.Value.ToString("d.M.yyyy") instead. That would need .Value on nullable types and would change the style of generated-looking code that is repeated many times. Dropping the inner ToString() is the smallest edit that keeps every line's shape.

The second problem is in the select methods: the list method at the top, the custom-query method, and the SelectForParam method. Each calls factory.CreateReader and assigns the result to a local DbDataReader r. Nothing guarantees the reader is disposed, especially if an exception is thrown while mapping rows into DTOs. Wrapping the declaration in a using statement ties disposal to the scope. Without braces, the using covers only the statement after it, which here is the if (r.HasRows) block containing the read loop. That is enough for the reading work. However, I still need to check whether any of these methods touches r after that if block, for example a trailing r.Close(). Such a reference would fall out of scope and no longer compile, so it would have to go, since disposal now handles it. Closing the factory connection stays as it is.

There are edge cases. If any date property is actually a plain string rather than a date type, removing ToString() changes nothing, because the specifier is still ignored. Those fields would need separate handling, so the DTO types are worth confirming. Readers that return no rows still enter and leave the using normally. Exceptions in the loop now dispose the reader before propagating.

Tests should cover the following. An insert or update with a date carrying a nonzero time should produce a parameter like "5.3.2024", with no time part and no leading zeros on day or month. The result should be the same under different current cultures. A null date should still produce a null parameter. For the selects, the reader should be disposed after a normal read and after an exception during row mapping, for example with a fake factory that records disposal.